On CCA workchart continuation pages, the half-year amount taken from S8 (CCA8A211) is picked up on every page. CCAW_246 then counts it again for each extra page and overstates the total. The value should count only once, on the first page, like the T2_6 half-year values next to it.

Today CCAW_AT13C13HalfYear_Script reads CCA8A211 from S8 and assigns it to AT13C13HalfYear for every multiple, with no page check. Its own comment says it can be counted on each continuation page in CCAW_246. The T2_6 half-year values above it, going by that comment, have a first-page rule, so this value is the odd one out. The fix is to apply the same rule here. I read CCAW's AT13PageNo and take the S8 value only when it equals 1. Otherwise I assign 0. I keep the same shape as the neighbouring scripts: a comparison flag, a guarded fetch, then a conditional. That keeps it consistent and easy to audit. I'm not changing CCAW_246's logic.

The CCAW_246 script needs no logic change because it just sums the page's values. I only need to fix its doc comment, which should now say AT13C13HalfYear is nonzero only on the first page. Tests should cover three cases. With page number 1, AT13C13HalfYear equals S8 CCA8A211. With page 2 or higher it is 0. With multiple pages, CCAW_246 across pages includes the S8 amount exactly once.